The helper that shows the on-screen keyboard is called StartOSK1 in several forms. The trailing "1" means nothing, and the casing does not follow our naming style. The keyboard icon's click handler is also still called pictureBox1_Click. I want clear, consistent names in every form that uses this helper, with no change in behaviour.

Each form that uses the on-screen keyboard has a private StartOSK1(bool force). It returns early when EnableOnScreenKeyboard is false. Other code calls it with true when a text parameter starts being edited, for example Operator, Site, or the graphics and trace save cases. The click handlers for lblParamName and the keyboard picture box call it with false. The "1" suffix reads like a designer default, and "OSK" is an all-caps acronym, which goes against usual .NET casing. I'll rename the helper to StartOsk everywhere and the handler to pictureBoxKeyboard_Click.

Because the method is private, each form's rename stays inside that form and its partial class files. This file only has call sites inside the SelectedParameter switch. The handler rename matters more. The designer file wires up the Click event by method name, so each form's designer registration probably needs to change to match, or it won't build. A build plus a manual click on the keyboard icon and the labels should confirm the keyboard still opens.